The door deconstruct component does not compile against the current IFC library. It still reads the door's type through an old type-information property and compares the operation type against the wrong enum. It should build again and output the related type and the operation type as before.

Right now the door deconstruct writes output 3 from ifcp.ObjectTypeInformation and decides output 4 by comparing ifcp.OperationType with IfcDoorTypeEnum.USERDEFINED. Against the library the project now targets, the type link probably appears as RelatingType. The door's OperationType is an IfcDoorTypeOperationEnum, so that comparison no longer type-checks. The cleanest fix is to switch to those members and keep the behaviour the same. A cast or an adapter would only hide the mismatch. Output 3 is still written only when a type exists. For USERDEFINED, the free-text ObjectType is still output instead of the enum name, and every other value such as SINGLE_SWING_LEFT is output by name.

The same rename to RelatingType applies in the beam, slab and generic product deconstructors. Other components also need casts and corrected class names, and those ripple through too. A test should check three things: a door with no type leaves output 3 empty, a USERDEFINED door outputs its ObjectType, and a standard operation outputs its enum name.